Two sending problems need fixing. A reply to a number that is not a contact carries no country, and sending it fails or changes the number. Such a number should go out exactly as typed, for example "+8613800000001" or "013800000005". Message text with characters such as %, &, +, #, =, ^ or ~ should appear unchanged in the Outbox. After a resend from the Outbox, the recipient should receive the same text. Today the text shows up escaped and can be escaped twice. Users compose offers like "50% & more+" and need them delivered as written.

Today `OutGoingSMS.SMSData` escapes the text on every read. It replaces "%" first, then &, +, #, =, ^ and ~. Anything that reads the property and stores or re-sets it gets the escaped form. The code's own comment says "5%" becomes "5%25" and then "5%2525". So a message that lands in the Outbox for lack of credit is probably stored escaped, and a resend escapes it again. `GSMDevice` works around this by unescaping before PDU encoding. That is a sign the escaping sits in the wrong place.

I want `SMSData` to hold the plain text and the escaping to happen once, where the web gateway request is built. That building code still needs a look to be sure it escapes. Then the unescape in `GSMDevice` goes away, and the modem path encodes `sms.SMSData` directly. Keeping the getter escaping and unescaping on the Outbox path instead would leave every other reader exposed to the same trap.

For the missing country, `SendSMSToOutBox` calls `Val(subject)`. An empty subject gives 0. `CountryCode.Split(",")(1)` then throws unless the looked-up code holds a comma. When the subject is empty, `CountryCodeStr` should be "". The leading "0" should be stripped only when there is a prefix, in both the contact loop and the file-reading loop. With an empty prefix, `num.Length > 0` and `Substring(0, 0)` equals "", so `DestNo` stays the number as given. An empty entry still throws on `Substring(0, 1)` when there is a prefix, as it does today.

The tests should pin down both fixes. In the sending test, with `Send_PrefixEnabled` off and an empty subject, both "+8613800000001" and "013800000005" must appear verbatim in the gateway log. In the low-credit test, the message "50% & more+ #1 ~^ m5=c5" must not reach the log while credit is short. The Outbox cell `outmessage` must show it unchanged. After the gateway restarts with credit and the Outbox is resent, the log must show the exact original text, which proves it was escaped only once.